The sweep-drops test waits a fixed 100 seconds after closing the sweep settings and then requires at least two swept items. Whether items drop in that time is partly down to chance, so the test sometimes fails or waits longer than needed. It should pass reliably and finish sooner when drops arrive early.

After a spirit is put into map 1's sweep lineup, the test presses Escape, waits a flat 100 seconds, and opens the map settings. Then it asserts that Map(1).SaoDangGetProp holds at least two entries and that the first has PropID 4. Each 48 seconds of sweeping brings YuLi and, by chance, items. So how many entries exist after a fixed wait is down to luck. Too short a wait fails now and then, and a long one wastes time whenever the drops came early.

I'll poll instead. After Escape, I run "wait 50" up to 20 times, stopping once SaoDangGetProp.Count reaches 2. Then I click the map type tab as before. The cap of 20 keeps the total wait bounded if drops never come, and the existing asserts still report a clear failure. The assertions themselves stay the same: at least two entries, with PropID 4 first.